The method in VersionInfo that fills in the update notes and version text uses unclear local names, `array` and `ary`, for the version list and its first entry. These should read as what they hold, so the method is easier to follow. Behaviour must not change.

Right now the method calls HttpApi.GetclientVersion() and digs into the reply for "content" and then "data" as an ArrayList. It returns early when that list is null or empty. Otherwise it takes the first element as a Hashtable and writes its "content" (with two newlines appended) into upContent.text and its "version" into versionLine.text. The logic is fine. The trouble is the names: `array` says only what type the value is, and `ary` hides that it is one version record. I'll rename them to `versions` and `version`. That is plural for the list and singular for the entry, which matches the comment about showing the first version entry.

This is a pure rename inside one method, so nothing outside it needs touching. The null-conditional chain, the empty check and the `as Hashtable` cast stay as they are. A null first element would still throw on indexing, just as it does today. No new test is needed beyond checking that the texts still fill from the first entry and stay untouched when the reply is null or the list is empty.